The basic stats report code in the UI model groups Knuckleball, Palmball and Eephus under the Knuckleball row, and Shoot and Slider under the Slider row. The game model's PitchType enum has no Palmball or Shoot member, though the chart model's pitch type rows name them, so this grouping and the row sort order cannot be built as written. The game model should know both pitch types, and the report should group, filter and sort them as intended. Otherwise those pitches cannot be recorded or shown in the right report rows.

The UI model maps a game-level PitchType to a BasicStatsReportRows.PitchTypeBS row and decides whether a pitch belongs to a row. Knuckleball, Palmball and Eephus fold into Knuckleball. Shoot and Slider fold into Slider. The (PitchTypeBS)(-1) row means "include everything". Every other type relies on PitchType and PitchTypeBS sharing numeric values. The code refers to PitchType.Palmball and PitchType.Shoot, which the game enum lacks. I'm adding both at the end of the enum, after Pitchout1. Appending rather than inserting leaves the values of the existing members where they are, and those values matter because ungrouped types are matched across the two enums by number. Palmball and Shoot are always grouped, so their new values never reach that default path.

In this file the bare name PitchType is probably ambiguous or binds to something other than the model enum, perhaps the PitchType property on the stat rows being built here. So I'm writing the switch cases and comparisons with the fully qualified global::Pelberia.Baseball.Model.Games.PitchType. A using alias would also work, but full qualification leaves no doubt. When building a row, pitchType is a PitchTypeBS, while GetTypeSortIndex is called on a PitchType. I'm casting before the call, which again depends on the two enums agreeing numerically.

A test should check that Palmball and Eephus map to the Knuckleball row and that Shoot maps to the Slider row. It should check that the row filter includes each of them only under its group, and that the -1 row includes every pitch. It should also check that Order2 for each PitchTypeBS row comes out as the negated sort index. Other code that switches over PitchType may still need a look for the two new members.